The HTML form of a money amount does not reliably group digits by three with single spaces. Small amounts, negative ones especially, probably come out with stray blank groups and spaces. Amounts like -25, -120, -1 000 and 1 234 567 should read cleanly.

The HTML builder in `MoneyHtml` takes the regex match on the formatted number. It wraps the millions and thousands groups in spans, each followed by a space, whenever `Groups[2].Success` or `Groups[3].Success` is true. I suspect the pattern can let these groups succeed with an empty capture, for example for a short or negative number. Then the output gets an empty span and a dangling space before the ones. I could rework the regex so those groups fail outright, but that is riskier. The simplest fix is to test `Length > 0` instead of `Success`. A failed group also has length zero, so one check covers both cases. The ones, fractional and sign handling stay as they are.

The test should strip the tags and compare the visible text for several amounts, using USD. I want -25 and -120, where no grouping is wanted. I also want -1000 and -120000, to see the thousands split with the sign kept in front. Finally 1234567 checks the millions group, with the two decimals and the currency code at the end.